Several test files each carry their own copy of a loop that pops every Rg.Plugins popup until the stack is empty. This happens after starting a career, after simming to the draft, and in other places. The duplication should collapse into one shared routine that tests can call, so the behaviour stays consistent and is easy to change.

Right now `AppFixture.Start` drains `PopupNavigation.Instance.PopupStack` by calling `PopAsync().Wait()` in a while loop before `HostApp.Start()`. The same loop is pasted into this test class's `StartCareer` helper, into the draft test after `league.Sim`, and into two places in another test file, after a sim and before opening Roster Move. These copies simulate the user dismissing every alert that the simulation raised. If one copy drifts, for example by gaining a timeout or a different pop method, the tests diverge quietly.

I'll pull the loop out of `Start` into a public static `AppFixture.CloseAllPopups()`. `Start` will call it first, then return `HostApp.Start()`, so its behaviour stays the same. Each pasted loop becomes a single call to it. The logic itself stays exactly as before, so no test should change outcome. It's worth checking that the existing career, draft, offer-sheet and roster-move tests still pass. Other files may hold more copies of the loop, so I'll search for them.